Several methods in the logging utility use cryptic single-letter or abbreviated local names: `ca`, `c`, `n`, `x`, `act`. A reader has to stop and work out what each one holds. This affects the category enumerator, the category registration routine, the recent-history lookup, and the method that formats recent history into a message string. I want these locals renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour, return values and output text must not change. This is a readability cleanup only.

Right now `LogCategories` iterates `_logCategories.Values` with a variable named `ca`. `RegisterLogCategory` loops over the dictionary's key/value pairs as `c` and tracks the found or newly assigned id in `n`. When `n` is still -1, it creates a `LogCategory`, assigns it `NumLogCategories` as the id, adds it to the dictionary and increments the counter. The recent-history lookup walks `_history` backwards with `x`, inserting entries whose category is enabled at the front of the list. The formatting method uses `x` for each entry and `act` for the message's string form. None of these names tell the reader what the value is, and `act` is actively misleading.

I'm choosing names that describe the values. In the registration routine `n` holds an id, so it becomes `id`, and the dictionary entry becomes `pair`. The history element becomes `entry` in both places where history entries are walked, and the message text becomes `messageText`. I'm keeping the rename strictly local and not restructuring anything. The linear name search in `RegisterLogCategory` could probably be replaced with a different lookup, but that would change behaviour or complexity and is out of scope. The comment about dense ids and General getting 0 stays as it is. The -1 sentinel, the `NumLogCategories` assignment, the `countRequested` bound and the "[level][category]: " output format all stay identical.

No callers are affected because only locals change. A quick build should confirm that, and it should also confirm none of the new names shadow a field or member. Registering the same name twice should still return the same id, a new name should still get the next dense id, and the formatted history string should be byte-for-byte unchanged.